Several UI tests for the Alaska forms hub each repeat the same dozen lines of setup. Each one copies the AK1120SFORMS.xml sample to a uniquely named return, opens the TorveLin window, clicks a form in the tree and digs the page out of the split container. The Form 6310 and Form 6325 tests even find their tree node in different ways, one by display text and one by tag. I want these tests to share one way of opening a form page from the sample return, so they are shorter, consistent and less fragile. The tests must keep checking the same behaviour.

Today both the Form 6310 credit-dialog test and the Form 6325 delete-screen test do their own setup. Each builds a "UiTest" name from a new GUID and copies AK1120SFORMS.xml in the Returns folder to that name. It then calls Program.CreateWindow for NorsaVo.ZentaNex.TorveLin.TorveLin and shows the form. It finds the TorveLin hub and the tvwAllForms tree, and calls tvwAllForms_NodeMouseClick by reflection with a synthetic left click. Finally it takes Panel2.Controls[0] of SplitNaviInput as the page. The only real difference is the node lookup: the 6310 test matches n.Text == "Form 6310", while the 6325 test matches (string)n.Tag == "AKF6325". Matching on display text breaks if the caption is reworded, so the tag is the better key.

I'll put this sequence in one helper, OpenFormsSamplePage. It takes the form's tag and returns the page control, and passes the main form and the copied file path back through out parameters. The callers still need frmMain to drive and dispose the window, and strFile to clean up the copied return afterwards, so I can't just return the page alone. I prefer out parameters over a small result type because it keeps the changes in each test to the first few lines, and the rest of each body can stay as it is. The NM tests in the other test file are getting a similar helper for their own setup, so this follows the same pattern.

The one behavioural risk is the 6310 test switching from the text "Form 6310" to the tag "AKF6310". I need to check that the Form 6310 node in the tree really has that tag. If it doesn't, First will throw and the test fails during setup rather than on its assertion. The helper should keep the Settle calls after Show and after the node click, because the page is only created once the click has been handled. Taking Controls[0] of Panel2 assumes the hub places just one page there, which is what both tests already assume.

No production code changes. What matters is that both tests still pass with the same assertions: the empty recipient name is still marked in the 6310 dialog, and deleting the picked veteran on 6325 still removes only that one record. Any other test in the file with this same setup block is probably worth moving onto the helper too.